Usage reports for request types other than PerDay are clipped to the time frame stored on the data object. That frame only has meaning for PerDay requests, so other request types can lose usage or denials outside it. Those reports should cover the whole day.

Right now the code splits DataObject.TimeFrame on '-' into two TimeSpans. It replaces them with a full-day frame, from zero to one minute before midnight, only when the end comes before the start, i.e. a window that runs past midnight. That is correct for PerDay. But the comment and the NewRequest path suggest the request fills in a real time frame only for PerDay. For any other iType the stored TimeFrame is probably a leftover or default value, and it still narrows the reporting window.

The smallest fix is to widen the existing condition so that any nonzero iType also gets the full-day frame. This keeps PerDay behaviour the same and reuses the whole-day span already there, so the frame logic doesn't fork. I'll expand the comment to say why. One edge case: TimeFrame is still parsed for every type, so a malformed or empty value would probably still throw. That needs a look. Tests should check two things: a non-PerDay request counts usage across the whole day whatever TimeFrame holds, and a PerDay frame is honoured, including one that crosses midnight.